Some enum members in the FormIndexLists name their record only by EditorId, not by FormID. At present nothing turns those EditorIds into FormIDs from the loaded plugins, so those members never get a usable record. Once the raw ESM cache is ready, these members should find their FormID by EditorId through the loaded plugins. The lookup should ignore case, work for any record type, let the top plugin win when several define the same EditorId, and give 0 when no record matches.

The raw reader keeps rawPlugins and rawEsmCache once setup finishes, and other code in this file already has type-scoped lookups. One returns 0 when nothing matches, and another walks one tag for EditorId prefixes, top plugin first. None of them answers "which FormID has this EditorId, whatever the record type". The enum members in the FormIndexLists need exactly that, because they know only the EditorId. The shared extensions in Server76.Common cannot reach the logic layer directly, so I plan to hand them a delegate, Extensions.FormIdByEditorId. I set it at the point where rawPlugins and rawEsmCache are assigned, so it only comes into use once a cache exists.

Walking every plugin's tree on each call would cost far too much, so I build a case-insensitive dictionary lazily on the first call and keep it in a volatile field. I go through the plugins from the last to the first and add entries with TryAdd. The top plugin is probably the last in the list, so this lets the top plugin win, matching the "top plugin first" order used elsewhere, but I still need to confirm the list order. The recursion skips group nodes and empty EditorIds and descends into Children. If one plugin fails to load, I log it at Debug and continue, so a single broken file does not empty the whole map. If two threads race on the first call, both build the same map, which wastes some work but does no harm. I return 0 when the EditorId is empty or the cache is null.

Tests should check three things: an EditorId defined in two plugins resolves to the top plugin's FormID; a lookup that differs only in case still finds the record; and an unknown EditorId returns 0. I also need to check how the extension side behaves if it is called before the delegate is set.